The staff message table loader has misleading naming. Its class summary reads as if a namespace had been pasted into the prose. The array holding each comma-separated line's fields is named as if it held characters. A reader can misread what the parser handles. The names should describe what they hold, and the table should load exactly as it does now.

StaffMessageTable splits the asset text on newlines. It then splits each line on commas into an array called char_list. It skips any line with fewer fields than EFormat has values, and reads ID, Action and Text by EFormat index. The name suggests single characters, but the elements are whole fields, so param_list fits better. The summary "Tutorial message Vallara.Singleton class." only repeats the base type's qualified name. "singleton class" says the same thing in plain words.

This is a rename with no change in behaviour. The split characters, the length check against EFormat, the index lookups and the later replacement of spaces with newlines all stay as they are. The variable is local to the loop, so nothing outside needs updating. Related cleanups, such as typo'd enum and constant names, belong in their own files. A test that loads a sample asset should give the same id, action and text entries as before, and should still skip short lines.